The remark-type paging loader takes its data in a parameter just called `list`. That name says nothing about what the list holds, so the page-to-index arithmetic and its comments are harder to follow than they should be. The same vague name appears in the sibling loaders for remark groups and practice types in other controls. The parameter should be renamed to say it carries remark types, with its comments updated to match. Behaviour stays exactly as it is: same paging, same buttons, same tags.

`LoadRemarkType` takes a `List<dictionaryTypeClass>` and an index for the page to show. If the list is non-null, it counts the items and works out `pageCountRemarkType` by ceiling division by 4. It then clears `gdRemarkType` and fills up to four radio buttons for the page. Each button's Content is `remarktypename` and its Tag is `remarkid`, read at index i-1+4*page_Index, and the loop breaks once that index reaches the count. The parameter is just `list`, and the comments that explain the mapping, such as "page 2 shows only list[8]", talk about `list` as well. That reads like a general statement about lists rather than about this data.

I'm renaming the parameter to `remarkTypes` and changing the comments that mention it to match. I'm not adding a wrapper type or splitting out the paging math. The goal is readability, and the arithmetic should stay byte-for-byte the same. I'm also leaving the local `listType` as it is, even though it is really a count, so the change stays small. The sibling loaders get the same treatment: `remarkGroups` in the remark-group loader and `practiceTypes` in `LoadPracticeType`.

Callers pass this argument by position, probably, so they should not need changes. I still need to check for any named-argument calls that use `list:`. Behaviour is unchanged, so no new test is needed. If a test exists, it should confirm that 9 types give 3 pages, that page 2 holds one button showing the ninth item, and that a null list changes nothing.